Quitting a match from the active matches list does not actually quit it. Today it only leaves the match, which is what going home does, so the opponent is never told the match is over and no stars change hands. Quitting from a listing row should forfeit the match the same way the quit on the match screen does. The opponent should be returned to the game menu, the stakes should settle in the winner's favour, and the match should stay off the list. This must work even when the quitter is not inside that match's gameplay.

Right now `MatchListing.QuitMatch` calls `ServerManager.LeaveMatch(id)`, which emits "leave_match", the same thing that happens on going home. To the server that is a pause, not a forfeit. The match screen's quit already ends a match through "End_Game", so the listing row should send that event too. I'll give `LeaveMatch` an event-name parameter defaulting to "leave_match" so existing callers are untouched, rather than adding a second near-identical emitter.

One edge case: the "End_Game_response" handler unconditionally calls `Static.gameplay.Abort()`. When the quit comes from the listing, the player is on the menu, so gameplay probably is null and that call would throw. It needs a null guard. In the existing test that quits a fresh match from the list, the server log should now show "End_Game" rather than "leave_match". I also want to assert that the quitter's output has no "Exception", which pins the null case. The stake still coming back to 10 stays checked there.

I'll extend the re-entry test so that after round 2 the second player goes home, opens active matches and quits from the row. The test should check that the opponent lands on the game menu and that the listing doesn't reappear after reopening the list. It should also check the star totals: each player staked 3 of 10, and the round-1 winner takes the quitter's 2 match stars. That gives 13 for the winner and 7 for the quitter.